The temperature setpoint boxes (day, night and depression heating and cooling, plus the minimum user-settings temperature) are meant to accept values above -200 and up to 199.99, but any negative value fails when it is written to the device register. Worse, when that write fails the object lock stays held, so other work that needs the lock can stall. Negative setpoints should be written as signed 16-bit values in hundredths of a degree, exactly as positive ones already are. A failure during a write must never leave the lock held.

Each setpoint handler checks the text with `(x <= 199.99) ^ (x <= -200)`. That is true only when the value is above -200 and at most 199.99, so negative numbers are clearly intended. Inside that branch the code takes `Monitor.Enter(this)`, multiplies the value by 100, converts it with `Convert.ToUInt16`, calls `SetMaskValue(0xFFFF, ushortvalue, n)` for registers 14 to 19 and 34, stores `lastvalue`, and then calls `Monitor.Exit(this)`. The same pattern appears twice for most fields, probably once for a key handler and once for a leave or validate path.

There are two problems. First, `Convert.ToUInt16` throws `OverflowException` for anything below zero, so a setpoint such as -5 never reaches the register. The device almost certainly expects a two's-complement signed word, since the accepted range is symmetric around zero. Second, `Monitor.Exit` sits on the normal path only. Any exception between `Enter` and `Exit` leaves the monitor held. Because monitors are reentrant, the UI thread may not notice this itself, but any other thread that locks on `this` would block for good. Whatever catches the overflow further out, probably an outer handler, cannot fix that.

For the conversion, I will use `Convert.ToInt16` and then cast the result to `ushort`. Scaled by 100, the allowed range runs from -19999 to 19999, which fits easily in Int16. Convert keeps its rounding, so a product like 2014.9999… still becomes 2015, as it does today. Casting the signed short to ushort keeps the bit pattern, which gives the register the two's-complement word. Positive inputs produce the same ushort as before, so existing behaviour is unchanged. I will not use a direct `(ushort)` cast of the double, because that truncates instead of rounding and would make negative values depend on unchecked conversion semantics.

For the lock, I will wrap the body in try/finally with `Monitor.Exit` in the finally block. `Monitor.Enter` stays outside the try, so if `Enter` itself fails we never call `Exit` on a lock we do not hold. A `lock (this)` statement would do the same thing. I am keeping the explicit Enter/Exit form so the change stays in the style of the surrounding handlers and remains easy to review across this many near-identical blocks. Format errors in the text are thrown by `Convert.ToDouble` inside the range check, before the lock is taken. The failures that matter inside the try are therefore overflow and anything thrown from `SetMaskValue`.

This covers both handlers for registers 14 through 19 and one handler for 34. The second path for the minimum user-settings temperature, and any other signed temperature fields between registers 19 and 34, still need a look. If they use the same `ToUInt16` and unguarded `Exit` pattern, they should get the same treatment. The code that reads these registers back into the text boxes also needs checking, to confirm it interprets the word as signed. Otherwise a negative setpoint will read back as a large positive number.

A test should confirm that -5.5 writes 64986 (0xFDDA) to register 14, and that a positive value such as 21.5 still writes 2150. It should also cover the boundary values 199.99 and -199.99, and confirm that -200 falls outside the accepted range. Finally, it should make `SetMaskValue` throw and then check that another thread can still acquire the monitor on the form.